The loop that records each pipeline's original material and state before and after a design casts `pipeline` to `IPipeline` every time it looks up `_originalPipelineValues`. This clutters the code for no benefit. The lookups should read cleanly while keeping exactly the same behaviour.

In the loop over `subGrid.Pipelines`, `_originalPipelineValues` is queried twice per assignment, with `ContainsKey` and then the indexer, and each call casts `pipeline` to `(IPipeline)`. There are four casts per iteration. Pipelines in the dictionary supply their stored `Material` and `State` to `Calc.OrigionalMaterialDiameter` and `Calc.OrigionalPipelineState`; the rest fall back to their current values. The casts look redundant, because the element type of `Pipelines` probably already implements `IPipeline`, so an implicit reference conversion lets `pipeline` be passed straight in as the key.

I only drop the casts and leave the ternaries, fallbacks and property names unchanged. A `TryGetValue` rewrite would avoid the double lookup, but it changes the structure more than this cleanup calls for. Before relying on the implicit conversion I need to check the element type of `Pipelines`. If it does not implement `IPipeline`, this will fail to compile. If it does, dropping the cast does not change which key `ContainsKey` or the indexer receives. A test should confirm that pipelines with and without stored originals still get the same values.